The pond fishing test never touches the reeling game. Before casting, it goes into the options' Gameplay page and sets the fishing choice to 2, so that a bite answered in time is a plain catch. That means the reeling overlay is never opened under test, even though it is what players get when they answer a bite. I want the test to play the reeling game itself. Answering a bite should open it and stop the game's time. Closing it should let the fish go. Steering along the line should land the trout and finish as before.

Today the test waits for scheduling to settle and then walks the menus: it opens the main menu, goes to Options, picks the first tab, and sets `GameplayMenu.FishingDropdown` to 2. Then it closes everything and asserts that `game.FishingMode` is 2 and that no menu is open. Later it waits for `IsFishingSuprised()`, presses ItemInteract, runs one frame, and expects task 504 (reeling in). The reeling overlay never shows up, so nothing checks that it opens, that it pauses time, or that its input ends in a catch. I'm dropping the whole options detour and letting the game use whatever mode it starts in. The new assertions only hold if answering a bite opens `game.FishingOverlay`, so I'll confirm that is what the starting mode does.

The overlay needs real setup in the test scene harness before it can run. That means its difficulty table (easy to hard, indexed by a fish's Difficulty), a parameter slot on `FishSplash`, two points on the `Arrow` line, and a render texture to draw into. Without these, opening it would probably fail the moment it reads a difficulty or sets up the arrow. So the scene builder gets a small routine that fills those in. Tuning is not the point here; the values only need to make the game playable.

Answering a bite now happens twice, so I'm putting it in a helper. The helper waits up to 100 frames for the surprise mark or a thrown exception, then asserts the mark is up. It presses ItemInteract and runs two frames, which gives the overlay a frame to activate. Then it asserts that nothing was thrown, that the overlay is active, and that `Time.timeScale` is 0. The time-stop check matters: the reeling game is meant to run over a frozen world, and my frame stepping has to keep advancing even at timescale 0.

The first bite covers the give-up path. I press the overlay's first close button and check that the overlay is inactive and timescale is back to 1. Then I run until the player's task clears or something throws, and assert there is no trout. This pins down that closing loses the fish and does not quietly land it.

The second bite covers the catch. I recast by clicking the public fishing spot until the player has a task, and answer again. Then, each frame, I read the line's head position and find the first later point that differs from it, since the first few points may coincide. I push the MovementStick along that direction, using x and z normalised into a Vector2, so the stick follows the line toward the fish. The loop is capped at 200 frames and stops early if the overlay closes or something throws. Afterwards I reset the stick to zero so it cannot leak into later steps. Then I assert that nothing was thrown, the overlay closed, and the task is 504, which joins the existing ten-minute reel-in and trout pickup.

The edge cases to watch: the line may have repeated points at its head, which is why I search for the first distinct one. If the stick is left held, it would drive player movement afterwards. And if the fish escapes rather than being caught, the final overlay and task assertions should catch it instead of letting the test hang. The lure setup before the cast stays as it is.